Inserting a frame from parsed content, or moving a frame from one path to another, can run while rendering is using the same frame tree on another thread. This risks crashes or corrupted drawing. Both edits should be kept from overlapping with drawing.

Right now the insert path parses the content with XmlFacade.Parse and then calls InsertFrame(path, frame) with no synchronization. MoveFrame looks up the frame with GetFrame(oldPath) and rearranges the tree, also with no synchronization. ContainerBase already exposes GdiSyncRoot, probably the object the drawing code locks on. I can wrap the tree changes in a lock on that object, so a render pass never sees a half-moved or half-inserted frame. Using the existing root keeps one lock order; a new private lock would not exclude rendering at all.

For inserts, parsing can stay outside the lock, so only InsertFrame holds it. For MoveFrame, the lookup and the whole relocation, including the not-found error log, go inside one lock so the move is atomic. I still need to check that InsertFrame and the move body don't re-enter anything that locks differently, to avoid deadlock. Monitor is reentrant, so nested GdiSyncRoot locks are fine. A test should pin down that concurrent renders and moves no longer fail.